In the RaceState loop that counts qualifying planets, the boolean named for values above 1000 actually tracks whether any RCI bar exceeds 500. A comment even has to warn readers about the mismatch. The name should say what the check really does, and behavior should stay exactly as it is.

Right now the loop skips nodes that are destroyed planets, plus whatever the earlier continue conditions filter out. For each remaining node it walks every RCIBarType from Economic up to Length and reads the literal display value. It sets a flag when any bar is above 500f and another when any bar is below -50f. It counts the node only if some bar is above 500 and none is below -50. The flag is called HasAnyBiggerThan1000, and the comment has to apologize with "despite the flag's name." That is a readability trap, especially next to GetIfPlanetsUtopian, which the comment says uses stricter limits.

I'll rename the local to HasAnyBiggerThan500 and trim the comment. The other option the code hints at is raising the threshold to 1000. I'm rejecting that because the comment clearly documents 500 as the intended looser limit, and raising it would change the count. The variable is local, so no other code needs to change. An existing test on the count, if there is one, should still pass. Useful edges to pin down are a bar at exactly 500 (not counted) and a bar at exactly -50 (not disqualifying).